The check-up booking page crashes while it builds its layout whenever one of the shared app resources it reads, such as a size value, is defined per platform rather than as a plain number. The page's resource lookup casts straight to the requested type, so a per-platform value throws. The page should read those resources as ordinary numbers on every platform. The calendar and the guest form's name and phone fields also have no stable identifiers, which makes them hard to find from automated UI tests. They should get stable identifiers that tests can rely on.

The page builds its whole UI in code, and `Resource<T>` looks up `Application.Current.Resources[key]` and hard-casts the result to `T`. Its doc comment says so: a missing key or a resource of another type throws. That is fine for colors and thicknesses. But a size resource stored as `OnPlatform<double>` is not a boxed `double`, so asking for `Resource<double>` throws an invalid cast even though the resource conceptually is a double. `OnPlatform<double>` has a conversion to `double` that picks the value for the running platform. The fix is to detect that wrapper and convert it before handing it back.

I keep the change inside `Resource<T>` rather than touching every call site or changing the resource dictionary. The dictionary is shared, and other pages (PolyPage, PassCarOrderPage, PayPage and the payer page) need the same unwrapping in their own lookup helpers. Flattening the resource would lose the per-platform values. In this page I unwrap only when `typeof(T) == typeof(double)`. If `T` is anything else, the code falls through to the original hard cast, so a genuine type mismatch still fails loudly, as the comment promises. The conversion goes through `(T)(object)(double)onPlatform` because C# will not cast a `double` to a generic `T` directly. Other wrapper types, such as a per-platform `Thickness`, are still not handled. The `Resource<Thickness>("Thickness_M_0")` call would still throw if that resource were ever made per-platform, and I am not addressing that now.

Separately, UI automation needs stable handles. I give the calendar and the guest form's entries `StyleId` values: "calendar", "lastName", "firstName", "middleName" and "phone". I use `StyleId` rather than relying on placeholders because the placeholders are Russian display text and may change. PassCarOrderPage and the payer page get ids on their own fields, and "phone" is reused on PassCarOrderPage. That is probably fine because the ids only need to be unique within a page.

A test should render the page with a font or size resource registered as `OnPlatform<double>` and assert that building the layout does not throw and that the resolved size matches the current platform's value. A second test should assert that an unrelated type mismatch still throws. A UI test should find each field by its new id and fill it in.